The HSV sprite effect keeps reassigning its material on every Update while a forced material is set. The change-tracking flag never moves off 0, so that work repeats every frame. It should run once per change, and the fallback that rebuilds the default material should fire only after a forced material has been cleared.

Right now, when ShaderChange is 0 and ForceMaterial is set, the branch sets ShaderChange to 0 again. It then destroys the temporary material with DestroyImmediate, because Destroy is not allowed in edit mode, and assigns ForceMaterial with its shader found by name. ShaderChange never changes, so this repeats every Update. The second branch runs when ForceMaterial is null and ShaderChange is 0. That means with no forced material it destroys tempMaterial every frame and probably rebuilds the default one.

The fix is to make ShaderChange a real state flag. Applying ForceMaterial sets it to 1. The fallback branch then checks for 1, so the default material is restored only when a forced material was in use and has since been removed. I'd rather do this than add another field, because the flag already exists for this purpose.

I still need to check that the fallback branch resets ShaderChange to 0 in code further down. Otherwise a forced material assigned later would never be picked up. I also need to check how tempMaterial gets created in the first place when no forced material was ever set. A test should confirm that the material is assigned once, not every frame. It should also confirm that clearing ForceMaterial restores the default material exactly once.